When the snippet button's handler opens a snippet file through a separate Word instance, it passes a local value called `readOnly` (set to false) as several Word arguments that have nothing to do with read-only mode. The file itself is opened read-only by a different argument. The misleading name makes the Open, Close and Quit calls hard to check. I want the calls to read correctly, with no change in behaviour.

In the click handler, the code builds `object readOnly = false` and then passes it to `app.Documents.Open` in the fourth, seventh and twelfth positions, to `doc.Close` and to `app.Quit`. The actual read-only flag is the third Open argument, which gets `oTrue`. So the false value named `readOnly` fills Open slots that, in Word's positional signature, are probably AddToRecentFiles, Revert and Visible, and it is also the SaveChanges argument for both Close and Quit. Anyone reading `doc.Close(ref readOnly, ...)` would reasonably wonder whether the document is read-only or whether changes are being thrown away. Nothing is wrong at runtime. The name is the problem.

Renaming the local would still leave one variable standing in for four unrelated meanings. Since `oTrue` and `omissing` are already shared boxed values, the file probably also has an `oFalse` next to them. I still need to check that it exists and holds false. If it does, I drop the local and pass `oFalse` everywhere `readOnly` was used, so every argument stays false and behaviour is the same. The third Open argument stays `oTrue`, and the `try`/`finally` that quits the separate Word instance is untouched. A test, or a manual check, should confirm that a snippet is still read without a save prompt, that Word quits when the file cannot be opened, and that the snippet does not show up in Word's recent-files list.